The test classes each carry their own identical private helper that writes a small PNG to the temp folder for image setters. Keep one shared copy in the common test utilities, so the tests stop drifting apart and new tests can reuse it.

Right now this test class has a private static Picture(name). It saves a 4×4 Bitmap as PNG under Path.GetTempPath() with the given name and returns the path. Another test class has the exact same method, and it uses it for setimage, setheader, setbuy and setguar. The helper has nothing to do with either class, so the duplication is just copy-paste waiting to diverge. The tests already share a static utility class, TestUtil, and that is the natural home. So I'm moving the body there as a public static method. I'm not adding a base test class, because these classes have no other shared state.

TestUtil needs a using for System.IO so Path resolves. All six call sites become TestUtil.Picture(...), and the behaviour stays the same: same file names, same temp location, overwriting any existing file. The project-reopen test should still pass untouched. It only has to get a valid image path for sett.setimage.